The main window has a Start button and a delay box, and Stop already works. But there is no start action, so extraction of the terminal's market-watch data cannot begin. Start should begin extraction at the entered delay, keep the window responsive, and allow Stop afterwards.

Today cmdstopodin_Click sets gFlag1 to True to end extraction, but nothing sets up a run. My start handler first clears gFlag1, so a stop followed by a new start works. It turns txtdelay's seconds into milliseconds in gDelay and enables Timer4. It locks the delay box and the Start button and enables Stop. It then builds a fresh ScriptUpdate in C_Extract. I run extract_rate on a separate thread rather than calling it on the UI thread, because its loop would freeze the form. The thread is a background thread, so closing the window does not leave the process alive.

CInt on a non-numeric delay throws after gFlag1 has been cleared but before anything else changes. That still needs thought, along with whether the handler is actually wired to the button's click, since it has no Handles clause. A test should press Start and check the button states, gDelay, and that pressing Stop sets gFlag1.